When POP3 OAuth2 login fails because the access token is stale, the client never refreshes the token and retries, so users stay locked out until a restart. A rejected token should trigger a refresh and a second login attempt.

The code catches ServiceNotAuthenticatedException around the POP3 Authenticate call, and only there does it refresh the token through MicrosoftAuthorizedUsers.RefreshToken and retry. As I read MailKit, that exception is meant for calls made before the client is authenticated, while a rejected login comes back from Authenticate as AuthenticationException from MailKit.Security. So the refresh branch probably never runs. The file already imports MailKit.Security, so I can catch AuthenticationException and drop the plain MailKit import that was there only for the old exception type. That import still needs a check against the rest of the file.

I also move the creation of the new oauth2 mechanism, built from the refreshed token, inside the inner try. That way a failure while building it goes through the same handling as a failed retry and does not escape. A test should check that a rejected first login leads to one refresh and one more Authenticate call.